The underlines view model exposes its refresh method under a name that says nothing about what it does. The companion view model's method reads plainly as a refresh of underline lines. Call sites that refresh both views together should read just as clearly, with no change in behaviour.

Every place that refreshes the blu underline views calls `RefreshUnderlineLines()` on `bluLineUnderlineViewModel`, then `jbo()` on `bluUnderlinesViewModel`. That includes the fallback error branch, which refreshes both views and writes one log entry. It also includes the repeated `RunOnStaThreadWhenReady(150, …)` callback, and the alert-trigger branches in the stores, where `IsBluAlertTriggered` is set first. `jbo` is an unclear name. A reader cannot tell it mirrors the sibling refresh. I'll rename it to `RefreshUnderLines()` rather than wrap it in a new alias, so only one entry point remains and no caller can keep using the opaque one.

The method's definition on the underlines view model has to be renamed too. I still need to search the project for any other `jbo()` callers, including reflection or XAML bindings by name, which the compiler won't catch. Nothing else changes: the null-conditional calls, their order, and the log message stay as they are. A test should confirm that the error path and the alert-trigger path still refresh both view models exactly once each.